The Strange Idol quest is only tested from the bar: the idol is put straight into the player's journal and then handed to Zoe. Nobody checks the way a player actually gets it, which is finding it in a scouting house, picking it up, finishing the job, driving home and giving it to Zoe. That route can break without any test noticing. For example, the journal kept at the end of a mission drops quest items. I want a play test that follows the whole route end to end and confirms the idol reaches the journal and completes the quest with its reward.

The existing conversation test sets up the bar, pushes a JournalItemData for the idol into Player.journalItems, and then talks to bar.hotspotResearcher. It checks that "Strange Idol" appears in the popup, replies "Yes", waits, and reads on. After that it checks that the quest is done, the item is gone, and gold, experience and the infestation unlock have been granted. None of that touches a mission. The idol now lies on the bedroom's far panel of the procedural house. The journal carried out of a mission also skips only Key items now, not quest items. So the missing coverage is a player picking the idol up in the house and bringing it home.

I'll write a new fact, TheStrangeIdolFoundInAScoutingHouseIsHandedToZoe. It seeds Random with 18 to get a fixed layout and starts a scouting job whose setup begins fetchQuest2. It reads the idol from the quest's first objective's required clues, so the test follows the config and doesn't hard-code an asset. I considered calling the pickup code directly, but that would skip the parts most likely to break: door colliders, the item's collider, and the camera. So the test drives the game as a player would, clicking on doors and on the item with the mouse.

The house's doors are the DoorObjects with z below 1, ordered by x. For each door I step to 1.2 west of it, click its doorTransform, and step 1.2 east of it. Then I walk to a bedroom point just past the last door, at the item's z, and click the item from one unit to its west. The item is the single ClueMono that is a level item with the idol's stats. I assert it has gone inactive. The way back reverses the doors, then Retreat, then the summary's continue button. At that point the journal must contain the idol, which is exactly what the PlayerData filter used to break.

A few helpers keep this readable. KillAll opens the dev panel, sends "key C" for god mode, presses "Kill all Enemies and hazards", and closes the panel, so nothing interrupts the walk. I call it again after the pickup in case anything has appeared by then. Step wraps WalkTo with a tight 0.15/0.1 tolerance so the player stands close enough to pass a doorway. ClickOn steps to the spot and waits a second for the following camera to catch up. It then projects the collider's bounds centre to screen, moves the mouse there, and presses Mouse0. Projecting before the camera settles would click the wrong place, hence the wait.

The bar conversation is the same in both tests, so I'll pull it into HandTheIdolToZoe and have the old test call it too. The old test's assertions stay as they are. After DriveTo the bar, the new test records gold, hands the idol over, and asserts that the quest is completed and that gold rose by quest.questReward.gold.

This relies on the other pieces landing together: MissionHouse creating the idol as a level item with a collider, and PlayerData keeping quest items. Seed 18 is tied to the authored layout. If the house generation changes, the door filter by z and the bedroom point may need a second look, as may the assumption that the bedroom lies past the last door. The test should pin down that the item disappears on pickup, that the idol survives into the journal after continuing past the summary, and that handing it over completes the quest with its gold.